Adding a new row on this restaurant data-entry form saves the wrong data. Jb and JbUser come out swapped, the name lands in the wrong column, and a row that has a PosGd value fails to insert. New rows must store each value in its own column.

In the InsertNew branch, the column list is "Jb,JbUser,Name,PosGd", but the values are built in a different order: JbUser, mJb, CostCenterid, then the escaped Name. As a result, Jb receives the new GUID, JbUser receives mJb, Name receives the cost center id, and PosGd receives the name. The code then appends ",PosGd" again whenever Tv["PosGd", i] has text. That would probably put PosGd in the column list twice and make the insert fail. So the base list should hold only Jb, JbUser and Name, with values in the same order: mJb, JbUser, and the escaped name. PosGd should come only from the existing conditional append, which already handles the empty case.

CostCenterid is still produced by DatabaseValues.NewCostCenter but is no longer inserted. I still need to check whether that call has side effects and whether the cost center should go into a named column. A test should insert one row with PosGd and one without. It should confirm that Jb equals mJb, that JbUser is the generated GUID, and that Name and PosGd hold the right text.